The main window's startup code only prepares the database-schema side. The domain model has no class definitions loaded and no solution to work on. I want startup to prepare a ready domain model as well: a solution with a default assembly. Then the UI and the tests can build, save and validate classes without any extra setup.

Right now Program.Setup loads the class definitions through SchemaClassDefLoader, switches BORegistry.DataAccessor to an in-memory accessor and installs FormExceptionNotifier. Nothing about the FireStarterModeller.BO model gets initialised. Any DMSolution or DMClass created afterwards has no registered class definitions, so it can't be validated or persisted. There is also no shared place that holds the solution the window edits.

I'll call ModelClassDefLoader.LoadClassDefs alongside the schema loader, before the data accessor is set. I'll also expose a static Solution property with a private setter, created as a DMSolution named "Solution" whose DefaultAssembly is a new DMAssembly "Solution.BO". A static property is the natural fit because Setup is already static and is the single entry point. Passing the solution around would mean changing every caller.

Setup will run once per test, so each call has to replace the previous solution. A fresh in-memory store is also created on each call. Calling both loaders repeatedly has to be harmless, and that still needs checking. The test should build classes, properties, a unique constraint and a relationship under Program.Solution, then save it. It should read the data back through Broker and confirm the class names and the object identity flags.